Generating register definitions works, but field handling is tangled. The column-fitting step builds every field with a placeholder "long" access and offset zero just to learn how wide the value texts are. Each field's description and value list is then rebuilt again for every element of an array register, although only the offset and access change between elements. I want the per-field text and width worked out once per register, with the column count computed without side effects. Only each element's command line should vary. The generated output must stay byte-for-byte the same.

Today the register builder calls BuildField(field, acc, offset) inside the element loop. That one call sets three things at once: field.output_left (the bitfld or hexmask command carrying access and offset), field.output_right (the quoted name, description and value list), and field.max_value_lenght. ColumnsFor also needs max_value_lenght, so whenever decreaseColumns is non-zero it calls BuildField on every field with "long" and Hex(0). That leaves commands with a made-up access and offset in output_left until the loop overwrites them. For an array register the loop rebuilds every field once per element, and each rebuild reproduces the same texts and the same maximum. So output is correct only because of call order.

The real split is simple. Name, texts and max length depend only on the field. The command depends on the field plus the element's access and offset. I will reduce BuildField to the field-only part and run it once per field just before ColumnsFor is called. The command moves into a static FieldCommand(field, acc, offset) that returns a string, and its result goes straight into the left list. Then output_left is no longer written for fields, ColumnsFor loses its fake build, and nothing transient sits on the field. I considered keeping one function and caching on a flag, but a pure function for the per-element part is clearer and removes the dummy arguments entirely.

Edge cases: because max_value_lenght in the 1–5 bit branch is accumulated with Math.Max, running BuildField once rather than many times gives the same value. The wider branch simply assigns. BuildField now also runs when decreaseColumns is zero, which only fills values that branch ignores. The bit notation stays the same for single-bit fields and ranges, and so does the choice of bitfld up to 5 bits and hexmask beyond. I also want acc derived from the already computed bytes rather than calling AccessWidth twice. Something else may still read a field's output_left, so that needs a look before I stop setting it.

A test should compare generated output for a multi-element array register with byte, word and long access widths. It should use fields of width 1, 5 and 6 so both command forms and both bit notations appear, and check that each element carries its own offset. It should also cover a register where columns are reduced, confirming the layout matches what it was before.